When a scene's media is unloaded through the view model's UnloadMediaElement command, the Scene control can throw instead of stopping playback. It insists that the "myMediaElement" part uses a background template selector of one particular type, yet it never uses the selector for anything. Unloading should stop any playing MediaElement in that part whatever selector the part uses, or none at all. It matters because a failed stop leaves video running or crashes the kiosk. The surrounding view code also has dead work, unused state and misspelled or meaningless names that should be tidied as part of this.

Today the Scene control wires ViewModel.UnloadMediaElement in OnLoaded to a private ExecuteMethod. That method looks up the template part "myMediaElement" as a UserControl. If it finds it, it does three things before the useful work. It runs FindVisualChild over the control's visual tree until it finds the first UserControl, and throws the result away. It casts ContentTemplateSelector to BackgroundTemplateSelector. It reads VideoTemplate into a local that nothing reads. Only then does it check whether Content is a MediaElement and pause, stop and clear it. The hard cast is the real problem: a part with a different selector, or a null one, throws InvalidCastException or NullReferenceException before the stop is reached. The tree walk only costs time.

I'll cut the method down to what it is meant to do: find the part, and if its Content is a MediaElement, pause and stop it. I'm not switching to a safe "as" cast on the selector. Nothing uses the template it yields, so keeping the lookup only keeps dead coupling. FindVisualChild is private and its only call discards the result, so I can delete it. The import of MediaScene.Core.Utils then has no use in this file, probably because it only served the selector cast, so it goes too. I'll also give the method and the local names that say what they do, and fix the misspelled _medialElement field. The doc comment should stop mentioning the throw.

Some behaviour stays the same. If the part is missing, isn't a UserControl, or holds something other than a MediaElement, the method still does nothing. A new DelegateCommand is still assigned on every Loaded, but only outside design mode and only when ViewModel is non-null. The field is still cleared right after Stop, so the control keeps no reference to the element.

In the same pass I'm tidying related view code. In MainWindowViewModel I'll remove the unused _scenes list and _index field and give the back-button command a clear name. I still need to check the XAML bindings to that command, because they have to follow the rename or the button will silently stop working. In the Poi view, the redundant Grid cast and the local named gr get cleaned up.

A test should pin two things. Running UnloadMediaElement on a Scene whose part has no selector, or an unexpected one, must not throw. When the part holds a MediaElement, that element must end up stopped.